The crowbar door tests in ObjectTests lean on things they shouldn't. The stage-4 unlock test sends a Deactivatereticle message by hand before gazing at the crowbar and handle. A second test forces GameManagement.stage to 2 and checks for a locked sound. The suite should exercise only the real crowbar-door flow, so that it stays meaningful and stable.

CrowbarDoorUnlocksWithCrowbarAtStage4 gazes at the TV, then runs "send CrowbarDoorHandle Deactivatereticle", then gazes at Crowbar and CrowbarDoorHandle. It asserts the door is unlocked, HeldCrowbar is inactive and the door's y angle is 90. That manual send is not something a player does, so the test covers up whatever the gaze flow should do on its own. Probably the handle's reticle handling no longer needs it. I'll drop the send so the test runs the pure gaze sequence, and check the gaze path handles the reticle itself.

LockedCrowbarDoorAtAnotherStagePlaysLockedSound sets GameManagement's stage field straight to 2. It then checks that locked stays true and that sound index 2 on the handle is playing. That pins the test to internals rather than reachable play, so I'll remove it instead of rewriting it around a magic stage and sound index. The remaining test should still pin down the three results: unlocked, crowbar consumed, door swung to 90.